The stamina and running behaviour of MovementMotor needs to be pinned down. Stamina should drain only while a unit is actually travelling, so a unit that reaches a close destination keeps most of its stamina. A motor allowed to run should sprint briefly and then rest at walking pace, and giving it a new path should start exactly one fresh sprint-then-rest cycle rather than sprinting indefinitely or never again.

The existing stamina test only follows one walker that heads far away, so it checks that stamina drains and that the motor halts at zero. It says nothing about a unit that arrives quickly. I suspect the drain is tied to having been given a destination, not to actually moving, so a unit that arrives could keep losing stamina. I'll add a second walker, `near`, sent one unit away alongside the first. By the time the far walker is empty, `near` should still be between 90 and 99: it drained a little and then stopped once it arrived. The motor's drain logic probably needs a look so it only counts real movement.

For `canRun`, the new test reads the NavMeshAgent speed. One second after a long `moveTo` it should be 8 (boosting), and a second later 2 (resting). A fresh `moveTo` in the opposite direction must boost again to 8. After four more seconds it must be back to 2, so a new path gives one new cycle and does not loop the boost. The edge case is whether resting blocks the new cycle or the old timer carries over. I'll reset the cycle state when a path is assigned, not leave it to the elapsed-time logic, since that is what the test pins down.